The `show` command's object dump is hard to read. It walks the live objects in whatever order the engine returns them and rebuilds each path from its parents. Children don't reliably follow their parent, and siblings don't appear in their transform order. For UI that order decides what draws on top, so the dump can't confirm a layering fix such as moving the black background behind or in front of the rotating one. The dump also says nothing about sound. I'd like `show` to print the hierarchy depth-first in sibling order and to report any audio that is currently playing, with its clip and volume.

Today the print routine loops over `EngineHost.Live()` and handles every object on its own. For each one it builds a path by climbing `transform.parent`. It then appends a position or anchored position and size, a z rotation if there is one, and a few component summaries. Each object gets one line, and the order is whatever `Live()` yields. That is probably creation or registration order, not hierarchy order. A parent can be printed far from its children. Siblings can appear in an order that differs from their transform order, and for canvas children that order decides what is drawn over what. Reordering "Black Background" and "Rotating Background" under the canvas is exactly the kind of change the dump should make visible, and right now it doesn't.

I'll restructure the routine as a recursion. The entry point takes only roots, meaning objects from `Live()` whose parent is null. It hands each root to a helper together with its name as the path. The helper builds the same line as before, prints it, and then iterates `go.transform`, which yields children in sibling order. It recurses with `path + "/" + child.name`. The path is passed down, so the parent-walking loop goes away. I'm keeping the line format and the component cases unchanged so existing expectations on the output still hold.

I'm not simply sorting the `Live()` results by path. Sorting by path would be alphabetical, not sibling order, so it would hide the very thing that matters for UI layering. Only a walk over `transform` children gives the true order.

Edge cases follow from the new structure. Children are visited only when `child.gameObject.activeInHierarchy` is true, so inactive subtrees drop out. This matches "active object" if `Live()` already excludes inactive ones. Whether `Live()` can return an inactive root still needs a look, because roots are not filtered by activity here. I'm also adding an `AudioSource` case guarded by `isPlaying`. A silent source then adds nothing and falls through the switch as before. A playing one reports its clip name and volume. I should check that `audio.clip` can't be null while the source is playing in the way this project triggers sounds. Because `AudioSource` is none of the other component types, the case's position among the others doesn't affect them.

A test should pin down three things. First, a child's line comes directly after its parent's, or after the parent's earlier subtrees. Second, siblings appear in transform order; the reordered backgrounds under "Canvas" are a good probe. Third, a deactivated child disappears from the dump. If a scene plays music on load, it's also worth asserting that a "playing … volume …" fragment shows up.